The generated business components in the Welririx.CDR.Use namespace compare and build result codes with bare numbers. The child-lookup check tests for 30, the not-effective error uses 2029, and the invalid-value warning uses 28011. A reader cannot tell what these numbers mean without looking them up. If a code's value in Welririx.Core ever shifts, these files will quietly go wrong. The codes should refer to the named result and return codes already defined in Welririx.Core, so the meaning is visible. Behaviour must stay exactly the same, and the style should match the sibling components being updated alongside.

In this component, three child properties are resolved through GetChild: ProcessStateStatusCheck, ReviewResult and ReviewType. Each then checks whether the first result's Code equals 30 before pushing the stored key or code into the new child. Elsewhere in the class the same pattern appears. The validation paths build an error Result with 2029 when a dirty child is loaded but not effective. The property setter's else branches build a Warning Result with 28011 when a value cannot be converted, for String, DateTime and Int32 fields alike. None of these numbers carries its meaning in the source. A sibling file has a "//CREATENEW" comment next to its 30, which shows that readers needed a hint.

The fix is to name the codes. Welririx.Core already defines them as ResultCode.SuccessSetObject, ReturnCode.ComponentNotEffective and ResultCode.Component_ErrorInvalidValue. The other components changing at the same time use exactly these names, cast with (int) because Result.Code is compared and constructed as an int. I'll follow that form so the generated family stays uniform. This file, like most of the siblings, uses the short names without the Welririx.Core prefix. That relies on the namespace being imported at the top of the file, which is probably already true because Welririx.Core.Result is used in full but ResultSeverity is not. I still need to confirm it compiles.

I could instead add local constants in this class, or a shared static class of ints. I'm rejecting both. Local constants would just copy the numbers in one more place, and the enums are the authoritative definitions that the other files are moving toward. The mixing of ResultCode and ReturnCode is odd, but I'm keeping it rather than inventing a unification. The not-effective code belongs to ReturnCode in every sibling.

The edge cases are about keeping behaviour identical. The cast values must equal the literals exactly: SuccessSetObject must be 30, ComponentNotEffective 2029, and Component_ErrorInvalidValue 28011. I should check the enum declarations before relying on that. Severities stay untouched: Error for not-effective and Warning for invalid value here, even though a sibling uses Error for invalid value. The message keys and argument arrays passed to LoadLocalString also stay the same. Other literal codes in this file, such as component-specific invalid-record codes like the 4203xxx values in a sibling, have no named equivalent in the pattern being followed. I'll leave those alone rather than guess names for them.

Further files in the namespace carry the same generated pattern. Each needs the same substitution, and they all need a sweep for stray 30, 2029 and 28011 literals so none is missed. Any hand-written caller that tests Code against these numbers would benefit from the same treatment, though that's outside this component.

A test should pin down the numeric values the enum members stand for, since the whole change depends on that equivalence. It should also exercise each path: GetChild returning SuccessSetObject and the key being copied into the new child; a dirty, loaded, non-effective child yielding a Result with code 2029 and Error severity; and an unconvertible value in the setter yielding 28011 with Warning severity and the expected message arguments.